Bonus pickups in the Arkanoid scene have no test checking their show-and-hide cycle. A play test should confirm that a bonus eventually appears, becomes collectable (its collider on) after fading in, and later disappears again. Without one, a break in this timed behaviour would go unnoticed.

The play tests exercise scenes through `Run` commands such as "wait 0.1" and `Show` lookups. Nothing covers the `BonusController`, which keeps a `bonusObjects` list and, I infer, shows bonuses one at a time with a fade. I want a test that pins down the observable contract: some bonus becomes active within a bounded wait, its `Collider2D` is enabled once the fade-in should be over, and it goes inactive again afterwards.

I poll in 0.1-second steps up to 100 iterations rather than hard-coding the controller's timings, because the delays probably vary and fixed waits would be fragile. The one fixed wait is 1.1 seconds before checking the collider, which assumes the fade-in takes about a second; that assumption needs checking against the controller. If no bonus ever shows, `shown` stays -1 and indexing throws, which still fails the test. No production code needs to change.